The image compression routine names the scaled height variable `heigh`, a misspelling that is easy to misread next to `width`. Rename it to `height` so the code reads correctly and is easier to maintain. The resizing behaviour must stay exactly the same.

Inside the loop over fileList, each file is loaded as a Bitmap. Its width and height are each scaled by 0.7 times the square root of m_MaxLength divided by length. The results go into locals named width and heigh, and a new Bitmap of that size is built before the original is disposed. The misspelled heigh is purely cosmetic. It is a local used only in the next statement, so renaming it to height and updating the one place it is passed to the Bitmap constructor is all this spot needs.

The arithmetic, the cast to int, and the later gif check keep their current form, so output sizes cannot change. Since this is a local rename, compiling is the real check. If a test exists, it should confirm that a compressed image keeps the same dimensions as before.